The shared enumerations for link modes, research target types and subject types have had their members renamed elsewhere in the project. The view model that links subjects to research objectives still refers to the old member names, so it no longer builds. It needs to follow the new names while keeping its behaviour. Messages should still be handled only in the objective-linking mode. Each subject type should still map to the matching research target type and back. The subject selector should still open on the right subject type.

Today this view model touches three enums in three places. AddLinkSubject returns early unless the incoming message's LinkMode is ELinkMode.LinkObjective. It then turns the grid item's SUBJECTTYPE into an EResearchTargetType, starting from Episode as the default and switching on ESubjectType.EVENT, FAMILY, PERSON, ORG and LOCATION. The edit path does the reverse: it maps SelectedTarget.TARGETTYPE back to a long subject type, and an unknown target type clears the flag and returns without sending an edit request. The selector-opening path starts from EVENT and then constructs SubjectSelectorView in LinkObjective mode.

The cause is purely naming. The link mode member is now ObjectiveSubject. The episode target type is now Event. The subject types are PascalCase: Event, Family, Person, Business and Building. ORG and LOCATION are not simply re-cased. They become Business and Building, the names the side panel code already uses for its business and building templates. So I keep the pairing the code already has: Organization targets pair with Business subjects and Location targets with Building subjects. I don't rename the target types to match. Those names belong to the enum definitions, and other files are being updated against them too. Reshaping the mapping here would be a behaviour change, not a rename. I'm also not adding a general conversion helper. The three switches have different defaults and fallthrough behaviour, so folding them together would blur the unknown-type handling in the edit path.

The edge cases are the defaults. In AddLinkSubject, any subject type outside the five cases still becomes the episode/event target, now spelled Event. In the selector path, Event is still the fallback, so an event target or any unlisted target opens on events. In the edit path, the unknown-target branch keeps clearing the flag and returning. I should check that the new Business and Building members have the same numeric values that ORG and LOCATION had. SUBJECTTYPE is stored as a long and cast in both directions, so renumbering would silently mislink existing records. Another file compares ESubjectType.Organization against EResearchTargetType.Business, the opposite way round from here. I still need to look at the enum definitions to be sure both spellings exist and mean what each file assumes.

Nothing else in this file needs to move beyond these references. The comments mentioning Episode and LinkObjective will read oddly after the rename and deserve a look. The sender side of AddLinkSubjectMessage probably has to use the same ObjectiveSubject mode. Otherwise the early return would drop every message, so that call site needs checking.

A test should pin the round trip. For each of the five subject types, AddLinkSubject should yield the expected target type, and the edit path should map that target back to the same long value. A message in any other link mode should be ignored. The selector should receive ObjectiveSubject and the expected initial subject type for each target, with Event for anything unlisted.